Sending in a group chat gets confused when other messages arrive. While a send or another command is running, incoming push messages are dropped until the next sync. If a message arrives or is added while a send is still in flight, the server ID or the failed mark can land on the wrong bubble. Sending an image or video also clears any text the user was typing.

Resending a failed image or video in a group sends the local file path instead of an uploaded file. Its notification also goes out with an empty group name.

Each message should keep its own status, and no incoming message should be lost.

Today every send path adds a placeholder bubble to CurrencyList and then finishes the work later. Text, images, videos and files all go through sendMessage and SendMessageLast. At the start of SendMessageLast, it reads `CurrencyList.Count - 1`, and when it finishes it writes the MessageID, IsShowDelete or `sended` onto whatever sat last at that earlier moment. The upload helpers do the same thing with `CurrencyList.LastOrDefault()` when an upload fails. The comment in SendMessageLast already admits this only works if nothing has been appended since. Uploads take a while, so that assumption fails easily.

The push handler makes this worse. The `sendMessage_CV` subscription skips any message while IsBusy is set, and IsBusy is set during the user's own send. I could keep that guard to protect the last-index logic, but then incoming messages vanish until the next sync. IsBusy belongs to the user's actions and should not gate incoming messages. So I drop the guard and the IsBusy toggling inside the handler. That means I must stop guessing the entry by position.

The fix is to take the ListMessageDetail right after it is added and pass it through sendMessage into SendMessageLast. Every later write then goes to that object. In Image_Up, Video_Up and the file picker path, I capture the entry before the upload starts. For video, that has to happen before the unawaited Task.Run, so the background continuation uses the captured entry and not whatever is last when compression finishes. The captured value cannot be null, because it is read immediately after the Add.

SendMessageLast also clears TextMessage every time. For an image or video, that runs after the upload finishes and wipes whatever the user typed in the meantime. I clear it only when imgFlag is "0". The text path already sends TextMessage directly, so its behaviour stays the same.

The resend path for a failed group message has its own problems. It calls ChatsDb.InsertMessages with `item.Message`, which for a failed image or video is still a local path. It also sets an empty group name. When the type is "1" or "2" and the message does not start with "http", I upload first, the same way Image_Up and Video_Up do. Images get "~" stripped from the result. Videos are compressed first and the result is trimmed by one character at each end. If the upload fails, the item stays marked failed and the method returns. The Firebase text becomes the full portal URL, and the insert switches to InsertMessageInGroup with listIdString and groupCode, matching the normal send. The group name comes from Item.groupName in both the Firebase data and the history object. I should check that listIdString is already filled when resend runs, because it is set inside sendMessage.

When cached data is already shown, DongBo currently runs on a thread-pool task. It probably touches the bound collection. Now that pushes can modify CurrencyList at any time, I move it onto the main thread so all collection changes happen on one thread.

Tests should cover these cases:
- Send a text, deliver a `sendMessage_CV` push before the server replies, and check that the MessageID lands on the sent bubble and the incoming message is shown.
- Fail an image upload after a newer message has been appended, and check that only the image bubble is marked failed.
- Type text while an image uploads, and check that the draft survives.
- Resend a failed local image, and check that the content is the uploaded relative path and the group name is set.